When a circulation folder's circulations or drafts cannot be read, nothing shows which folder failed. Only the tab-wide error flag is set. The folder tree needs a per-folder "load failed" state, so it can mark the folder and offer a retry that reloads it once the folder can be read again.

Today CirculationFolderVM exposes FieldKey and ParentFieldKey (both from Folder.id and parentId) and ParentFolderVM, and has no status of its own. When the tab's loading code calls folderVM.Reload() and it throws, the tab sets CirculationLoadingError and IsCirculationLoadingFailed, but the folder itself carries nothing. So the tree cannot draw a failed marker or offer a retry on that node. The other tree nodes probably use NodeStatusData with the NodeStatus flags, so I am giving the folder a Node property of that type. I am adding LoadFailed (16) and Timeout (32) to that enum rather than inventing a separate bool. I am also adding an Id alias of Folder.id, probably for the shared tree templates that look for Id.

The tab code sets Node.Status to LoadFailed in the catch and resets it to None after a successful Reload, so a retry clears the mark. The test makes the drafts store unreadable by putting a directory where circulation-drafts.db should be. It then checks that IsCirculationLoadingFailed is set and that Node has the LoadFailed flag. After the directory is deleted, refocusing the folder should clear both, with the status back to exactly None.